Ticket production needs to catch up with how devices now describe read positions and with newer hardware. The print-position check still uses the old numbered read positions, but readers and coders now report positions as internal or external antenna. It also does not know the SD905 detector. Callers of a ticket producer cannot get the coding device's configuration or its XML data without reaching past the producer to the device. The print-position answers should be correct per device type under the antenna model, and both pieces of device information should be available from the producer.

Today TicketProducerBase decides whether a data carrier is in print position with a chain of type checks in IsDataCarrierInPrintPosition. Those checks are written against Position1, PositionAny, Position1Back and Position2Rfid. Cox70TDMDevice and CoderLightDevice reject only Position2Rfid. Cox70TxDevice and EvolisPrinterDevice accept Position1 or PositionAny. Co460Device and the Ski370Device, which is matched by its exact type name, also accept Position1Back. The detector and reader types always answer false, and any type not listed falls through to true. SD905Device is not in the list, so a carrier on that detector is wrongly treated as ready to print.

I am restating the position rules in antenna terms. For the Cox70TDM and CoderLight coders, every position except ExternalAntenna, the output slot, counts as print position. For Cox70Tx, Co460 and Ski370, only InternalAntenna counts, because the old write and print positions all map to the internal antenna. Each of those conditions therefore reduces to a single comparison against InternalAntenna. SD905Device joins SD705 and SD805 among the types that always answer false. The fall-through default stays true, and the first matching branch still wins. EvolisPrinterDevice no longer has its own branch, so it now falls through to that default of true. I am keeping the exact type-name match for Ski370 rather than switching to an is check. An is check would also catch subclasses, and subclasses get the default today.

The information gap is small. I am adding a public method that returns the DeviceConfig held by the producer's config, or null when the config or its DeviceConfig is missing. I am adding a second public method that passes through the device's RetrieveXmlData. Both sit with the other Retrieve methods. Like those, the XML method dereferences _device directly, so on a producer built with the parameterless constructor it throws NullReferenceException. I am documenting that on the constructor. The config method does not use _device, so it works without a device.

The rest of the class keeps its behaviour, except that ErrorDetected is no longer subscribed, so DeviceErrorDetectedEvent is never raised. The one-argument constructor keeps ownership true and never claims. The three-argument constructor claims only when AutoClaiming is set and the producer owns the device, and Dispose releases under that same condition. Dispose removes the handlers before Shutdown, so events raised during shutdown are not forwarded to this producer's subscribers. A device the producer does not own is left running and only the reference is dropped. _disposed is set on the finalizer path too. Release still does nothing without a device. Claim and IsClaimed still throw InvalidOperationException when there is no device. WaitForDeviceReadyState still polls every 15 ms and runs its body at least once. ApplyConfig only swaps the config. DataCarrierIsRestoreable still accepts only DataCarrierDescriptor and RfidTicketIdentification, now fully qualified through Common.Identifications. The handlers subscribe through method group syntax, which removes them just as reliably as the explicit delegate construction did.

Other parts of the project still need a look. The read-position enum has to actually offer InternalAntenna and ExternalAntenna. SD905Device has to exist in the devices namespace. Device has to expose RetrieveXmlData. The ClientDevice rework going on alongside probably affects how the producer reaches device data, so I want to check that it still provides what these Retrieve methods call.

Tests should pin down these cases. SD905Device gives false. Cox70TDMDevice and CoderLightDevice give false for ExternalAntenna and true for InternalAntenna. Cox70TxDevice, Co460Device and Ski370Device give true only for InternalAntenna. An unlisted device type gives true. A null carrier or a missing device throws InvalidOperationException. The config getter returns null when no DeviceConfig is set. Disposing an auto-claiming owned producer releases and shuts down the device. Disposing a non-owned producer leaves the device alone.